The compatibility check for imgcv2 images uses a local flag whose name suggests it only says whether the format major version is supported. In fact it also requires that the image needs no unknown decode features. Because of the name, readers misread the warning logic and the capability flags built from it, and could "fix" something that is not broken. The flag should be named for what it actually decides, whether the image is usable at all. Behaviour must not change.

In the compatibility evaluation, `supportedMajorVersion` is computed from two conditions. The first is that `info.RequiredDecodeFeatures` has no bits outside `SupportedRequiredDecodeFeatures`. The second is that `info.FormatMajorVersion` equals `Imgcv2Constants.ResumableFormatMajorVersion`. The comment above it already says an image counts as supported only when both hold. The warning chain also reads the flag as general support, since its first branch says the image "requires unsupported decode features". It is then passed into the result constructor and combined with `isCurrentVersion`, `hasJobContext`, `hasAnnotations` and the header's `CurrentState`. The name describes only half of the condition. Someone editing this could reasonably assume that a known major version is enough, and that is wrong.

I am renaming the local to `isSupported`, which matches what it gates and sits alongside `isCurrentVersion` and `isOlderBasicVersion`. I considered splitting it into two named booleans, one for decode features and one for major version. That would tempt later code to use only one of them, and the warning text currently covers both cases with one message, so a single combined flag stays. The expression, the priority order of the warnings and the constructor arguments stay exactly as they are. Only the identifier changes, in the declaration, the `if` and the four argument positions.

The variable is local, so nothing outside this method should need to change. I should still grep for leftover references in comments. No new test is strictly needed. Existing tests should still confirm that an unknown required decode bit, or a different major version, produces the unsupported warning and turns off every dependent capability flag.